The local administrator session check in this part of EdgeDatabase is compiled out behind a conditional symbol, with a comment pointing to another partial file's copy. I want this file's version to be the one that builds, so there is a single live implementation.

Right now ValidateLocalAdministratorSessionAsync sits inside an #if DUPLICATE_ADMIN_SESSION_VALIDATION block. Nothing defines that symbol, so the method never compiles. The comment says EdgeDatabase.12.cs holds a public, fuller copy. Dropping the #if and its #endif brings this private version into the build. It opens a SqliteConnection on ConnectionString and builds a LocalAuthResult with the "administrator" role, AdministratorPermissions(), the access token and expiresUtc.

Both copies belong to one partial class and share a signature. Access modifiers don't tell them apart, so if both compile the build fails with a duplicate member. The copy in EdgeDatabase.12.cs still needs a look, and it probably has to go or be renamed. Its callers need checking too, because this version is private and any caller outside the class would break. Tests should check that a valid administrator token returns a result with the administrator role, full permissions and the stored expiry. They should also check what happens with an unknown or expired token, which I expect returns null.